The row compositing routines in the PDF renderer's blend-mode classes have names that say nothing about what they do. The 32-bit colour row blend is called AllocatePath, the opaque three-byte colour row blend is ExtractProcess, the grey row blend is SortCommand, and the grey-with-alpha row blend is BatchBuildIcon. This misleads anyone reading or fixing the blend modes and makes it easy to call the wrong pixel-format routine. Each routine should be named after the pixel layout it blends, consistently in every blend mode, with no change in rendering behaviour.

Each blend-mode class overrides a family of internal row routines from a shared base. The int[] overloads take ARGB pixels with alpha in bits 24-31. The byte[] four-byte overloads store four bytes per pixel with alpha last. The three-byte overloads treat the destination as opaque and write only red, green and blue. The single-byte grey overloads read a two-byte grey-plus-alpha source, stepping by 2*i, into a one-byte grey destination. The grey-with-alpha overloads read and write two bytes per pixel and store the combined alpha. Every family has two forms: one takes a source row plus a mask array and offset, and the other takes one packed colour plus a mask. The code is sound. The problem is the names: AllocatePath, ExtractProcess, SortCommand and BatchBuildIcon describe none of this, and the doc comments have to explain every time what the method really is.

I am renaming by pixel format. AllocatePath becomes Blend32BitRow. That covers both the int[] and the four-byte byte[] overloads, because both work on 32-bit pixels and overload resolution already separates them by argument type. ExtractProcess becomes BlendRgb24Row, SortCommand becomes BlendGray8Row, and BatchBuildIcon becomes BlendGrayAlphaRow. I considered giving the int[] and byte[] forms separate names. That would also split the packed-colour form away from the source-row form, and the callers already choose by type, so one name per destination layout is enough. I also thought about renaming the parameters (addressPosition, activeWrapper, activeSyncObject, previousValues and the rest), since they are just as unclear. That touches every method body and would mix a mechanical rename with riskier edits, so I am leaving the parameters alone here and keeping the change to method names only.

Because these are overrides, the abstract declarations in the base class have to change in the same step. Otherwise no override compiles. Every blend-mode subclass needs the same renames, including those written in other styles: one uses single-letter locals and doubles, another uses m6..m19. Any class that overrides only some of the families, such as one that implements only the 32-bit and grey overloads, should change just the ones it has. The call sites in the rasteriser or compositor that dispatch on destination format also need updating, and I need to search the whole project for those. Doc comments that name the old method, such as the note about byte order matching AllocatePath(byte[]...), should point to the new name so they are not left stale.

The main edge case is overload identity. The int[] and byte[] Blend32BitRow overloads, and the packed-colour and source-row forms within each, have to keep exactly the same parameter lists. That way every existing call binds to the same body it bound to before. If I accidentally swap a name between the three-byte and grey families, the code still compiles wherever the signatures happen to match, and it silently blends with the wrong stride. So I will check each renamed method against what its body does: the 3-byte versus 1-byte destination stride, and whether the packed grey colour keeps grey in the low byte and alpha in the next byte.

Nothing about the arithmetic changes. Premultiplication, rounding, the opaque destination handling in the RGB24 path, and the skipping of zero mask or zero alpha pixels all stay as they are. This should be a pure rename.

For tests, I want a case that renders a fixed row through each blend mode and each pixel layout: int ARGB, four-byte, three-byte, grey, and grey-with-alpha. Each should run with both a source row and a solid colour, under a mask that has zero, partial and full coverage. The test should pin the output bytes so they stay identical after the rename. That catches any family that ends up bound to the wrong body.